The test that checks the main form's "Connected to … symbols" status text depends on whatever layout the runner restores after loading. It should run with no components opened, so the status text it reads is only the connection's, and it should not touch a real user layout.

Today the test builds a TradingApplicationRunner without setting LayoutPath. It pumps Connected and then asserts StatusText equals "Connected to 127.0.0.1:" plus the port and " - 4 symbols". After Feeds.LoadAsync finishes, OnLoaded restores the layout. Whatever components that layout opens probably raise Status events, and the form's handler passes them to ShowStatus, which can replace the connection text the test expects. The default layout location probably also depends on the machine, and saving on FormClosing could write to it.

I'll write an empty layout with Layout.Save and an empty LayoutItem array into a file from Path.GetTempFileName, then give it to the runner as LayoutPath. The comment will say that no component opens after the connection. GetTempFileName is simpler here than the per-test directory the components tests use, because the file already exists and Save just writes into it. I'll delete the file in the finally block, after the form and the runner are disposed, so it is gone even when an assertion fails. The assertion on the status text stays the same.